In the XML export code, several local variables carry throwaway names, tmp1 and tmp2. This happens both in the loop that checks whether a bill already exists and in the loop that builds error messages. That makes the logic hard to read and review. Please give them names that say what they hold. Behaviour must stay exactly the same.

Two spots use placeholder names. The first is the loop over the rows of newDs.Tables["xmlRäkning"]. There, tmp1 is the parsed "Nr" of an existing row and tmp2 is the parsed "No" of drInvoice. If they are equal, existBill is set and the loop breaks. The second is the foreach over this.errorCodes, where tmp1 is one ErrorCode. It drives a switch that appends a Swedish message per code, and its default branch checks tmp1 against ErrorCode.General. Reusing the name tmp1 for an int in one method and an ErrorCode in another makes it even easier to misread.

I'll rename them to existingBillNo, billNo and errorCode. This is a pure rename: the parsing, the Equals comparison, the break, the switch cases and the default check all stay as they are. I'm not restructuring anything, such as folding the General check into its own case, because that would be a behaviour-adjacent change outside this scope. The names are method-local, so nothing else in the file depends on them. Existing tests covering duplicate-bill detection and the error message output should pass unchanged. That is the check that matters.